When the AirPlay service cannot start on any port, the background start loop keeps incrementing the port forever. It runs past the highest valid TCP port and never reports failure. The search should stop once no valid port remains, so the service is marked as not running instead of spinning endlessly.

Right now the background task in the AirPlay code runs a do/while loop. Each pass tries to start the service, increments AirPlayPort, and repeats while ServiceStartResult is not 0. An exception during a start counts as -1, so a persistent failure makes the loop continue indefinitely. Nothing caps the port number, so it keeps climbing past the highest valid port. The later line that sets ServiceRunning from ServiceStartResult is never reached.

I'll add a second condition so the loop also ends once AirPlayPort exceeds IPEndPoint.MaxPort. That means importing System.Net, and I'll update the loop comment to match. Using the framework constant avoids a hard-coded limit. If every port fails, ServiceStartResult stays non-zero and ServiceRunning becomes false, which is the outcome I want. Whether callers react sensibly to that false still needs a look. A test should force every start to fail and check that the task finishes with ServiceRunning false. It should also check that a successful start still stops at the first working port.